Printing a batch to a printer that does not exist fails the first file, but nothing covers what happens when the user presses stop right after that failure. We need to be sure the remaining files are not sent, are reported back as unsent, and that the log tells the user why, so a bad printer name does not silently burn through the whole batch.

Today's test calls the Docs.Print helper with a single PDF and "NoSuchPrinter", then checks one failure and the "找不到打印机：NoSuchPrinter" log line. That leaves the cancel path out. A single job cannot show whether later jobs are skipped, and the helper does not let me hook into progress in the middle of a run. So I build a BatchPrinter directly with the missing printer name, a list collecting the log, and a no-op for the other callback. In Progress I record each stage and set CancelRequested once a Failed stage arrives. Then I run three one-page jobs.

The test should pin down several things: zero successes and exactly one failure; stages of only Started then Failed, so the second job never starts; Remaining equal to jobs two and three in order; and the log containing both the printer-not-found line and "已由用户请求停止，剩余任务不再发送。". I rename the test to say it now also covers the stop behaviour. Setting the flag from inside the callback relies on Run checking CancelRequested between jobs. That probably holds, but it still needs a look.